The wrapper classes around engine objects such as PurchaseOrderItem still cast their engine object to ItemLine2, IDisposable or IDescriptiveObject before every call. That clutters the generated wrappers and hides which members the object really exposes. The wrappers should call the engine object directly, with unchanged results for amounts, disposal, descriptive properties and serialization hints.

In PurchaseOrderItem, the amount getter casts obj to ItemLine2 before calling GetAmount. Dispose casts this.obj to System.IDisposable. GetDescriptiveProps and GetShouldSerialize cast to IDescriptiveObject after an is-check. The same casting pattern appears in the other wrappers, and a few of them also use a redundant (object) cast before the is-test. These casts only make sense if the field's static type lacks those members. So I am calling GetAmount, Dispose, GetDescriptiveProps and GetShouldSerialize on obj directly. I still need to confirm that the declared type of obj exposes all four, or the change will not compile.

I am keeping the guards as they are. Dispose still checks for null and IDisposable and still clears the field afterward. The is-checks still route a null or non-descriptive object to an empty array or to false, which covers the state after Dispose. EngineException from GetAmount is still caught. A test should pin all of this: the amount matches, GetDescriptiveProps returns an empty non-null array after Dispose, GetShouldSerialize returns false after Dispose, and a second Dispose does not throw.